CreateReport uses a command for reading a saved report layout by ID, but that command does not exist in this class, so the report code cannot build. The report code should build and CreateReport should run without failing. No query text for reading a layout is available anywhere in the project, since layouts are written by stored procedures.

CreateReport(XtraReport, int _ID) relies on a command bound to FrmMain.ConnectionDb2 with an @ID parameter, and the class does not define one. I am adding a private property, vxi, backed by the field _vxi. On first access it creates the command through Dbprovider.GetCommand(), sets its connection and adds a single @ID parameter. Later accesses return the same instance, so the parameter is added only once and CreateReport only has to set its value. I prefer this to building a new command inside each call. I give it no CommandText because nothing in the project states the layout query, and I am not inventing SQL.

Some points still need a look. CreateReport should probably skip execution, or at least not fail, when CommandText is empty. Dbprovider and ConnectionDb2 must be ready the first time the property is read. The cached command also keeps the connection it was created with, so a later replacement of ConnectionDb2 would not reach it. A test should check that two reads return the same command with exactly one @ID parameter, and that CreateReport with any ID leaves the report unchanged without throwing.